The match-level tests only check health, respawn, and camera handoff. They never look at what the HUD shows. The decals, players table, and kill camera panel now draw real content, but no end-to-end check confirms it. In a full deathmatch I want the tests to prove a few things. The radar places the player correctly on the map. A kill names the killer on the kill camera, in the event feed, and at the top of the table. The damage indicator points at the killer. The kill panel closes afterwards. In the range mode, decals show each bot's hp without its name, over its head.

The deathmatch scenario starts a match with twelve spawn points laid 100 units apart along x, so no character starts within reach of another. It checks that the player spawns on one of those points with 100 hp. A bot then kills it with a melee hit, and the test checks that the kill is counted and the hp text reads "0". After the kill camera's duration it checks that the player is back at "100". The range scenario checks the player's position, the first-person camera, and its parent. None of this touches the radar, the feed, the table, the indicator, or the decals. `DecalController` now builds decals from the characters storage each frame, and `PlayersTableController` redraws rows on joins and deaths, so this is the right place to confirm they reach the scene views.

For the radar to be checkable, the map's corners have to be known. I set them in the same scene setup that lays the spawn points, so that lambda becomes a block. North-east goes to (1200, 0, 100) and south-west to (-100, 0, -100). That spans 1300 units in x and 200 in z. A player at z = 0 then lands at 0.5 vertically, and horizontally at (x + 100) / 1300. I assert the `_playerPoint` anchorMin against that expression rather than a literal, because the spawn point is random among the twelve. The expression should mirror how the radar normalises positions. If it maps differently, that mismatch is exactly what I want exposed.

For the kill, the indicator needs a direction. I move the killer to the player's position plus (60, 0, 60), which is 45° ahead on the right, before applying the damage. The player faces forward by default, so the arrow should sit at 360 − 45 around z. I compare to one decimal place, since Euler angles come back as floats and may wrap. The same frame should also show the killer's nickname in the kill camera's `_killerNameText`, and the killer and victim nicknames in the feed. The table should show the killer with "1", because sorting by kills puts the only scorer first. I add a small local helper that reads a `Text` field's text, which keeps these assertions on one line each.

After the kill camera's duration plus half a second, I also assert that the kill panel is inactive. The unit test for the kill camera now covers its panel opening and closing. Here I only want proof that the wiring in a live match closes it too, before the hp checks that follow.

In the range scenario, decals are configured to show hp only. I read `_decalText` on the decal view and expect "100" at the bot's position raised by `DecalController.HeightOverCharacter`, which is (-5, height, 100). That position should belong to the first range bot. Whether the view's single text field always reflects the first decal in the array, rather than the nearest, still needs a look before relying on it. The constant makes the import of the decals namespace necessary.

The risk in the kill setup is placement. The killer must stay out of other bots' reach, so nothing else changes hp or kill counts between the damage and the assertions. It must also be the sole scorer, so the table's top row is unambiguous. The test should pin down the exact texts, the radar anchor, the arrow angle within tolerance, the panel state after the timeout, and the decal's text and world position.